The tutorial's aggro-zone data reads zone centres and enemy positions from text that uses a decimal point. On machines whose locale uses a comma, such as German, those numbers are misread or fail to parse, so the tutorial's zones and enemies end up in the wrong place or do not load. The file should parse the same way on every locale. Separately, the misclick counter is meant to reset only while the misclick panel is actually on screen. Today it also resets after the panel has been created and then hidden, so repeated misclicks never bring the panel back.

The aggro-zone loader splits each line on spaces. It passes tokens 1 to 3 to float.Parse and adds the tutorialRoom position to get the zone centre. For every enemy it parses tokens 6, 7 and 8 plus four times the index, with no offset. A comment there already says float.Parse uses the current culture's decimal separator. That is the bug. Under a comma-decimal culture, "1.5" gets the point read as a group separator or is rejected, and zones and enemies come out badly misplaced. The data is written with points, so the parse has to be pinned to CultureInfo.InvariantCulture. I will not change the data or switch the thread culture around the load. Changing the data would break the other locales. Switching the culture globally has side effects on everything else that runs. Passing the culture at each of the six parse sites is local and explicit, and it needs a System.Globalization using. I'll remove the warning comment once it is no longer true. The separate comment about needing at least 5 + 4N tokens still applies and stays.

The misclick logic sets m_FalseCardClickAmount to 0 whenever _MisclickPanel is non-null. After the first pop the panel object exists forever, so the counter resets on every pass even while the panel is hidden. The count then never builds up again. The fix is to reset only when the panel is non-null and its gameObject.activeSelf is true, which matches "while the panel is shown." I use activeSelf rather than activeInHierarchy because it tracks the panel's own toggle. I should still check whether a parent can hide it, since in that case activeSelf would stay true.

Edge cases: parsing does not touch the tutorialRoom offset, and the enemies keep file-exact positions as before. Invariant parsing still throws on malformed tokens, which is acceptable. Other loaders elsewhere probably have the same culture problem, and the room generator is getting the same treatment.

A test should set CultureInfo.CurrentCulture to de-DE around the tutorial load and restore it in a finally block. It should then assert that the zone centre equals the file value plus the room offset, and that the enemy positions match the file exactly. A second test should hide the misclick panel after its first pop, misclick again, and check that the counter grows instead of staying at zero.